The first loaded buff config is always missing from the registered buff entries. Two loading routines skip it: one logs "common_slide" on failure, the other "tex/cards/". Every loaded buff config, the first included, should be turned into a usable entry so no buff silently goes missing.

Both loading routines fetch an array of buff configs into buffObjs. They log an error and return early when the load fails, and otherwise loop over the array, building a BuffEntry for each element and setting its cfg to buffObjs[i]. The loop counter starts at 1, so element 0 never becomes an entry. Nothing in the loop bodies treats index 0 as special, such as a header or placeholder. That makes it look like an off-by-one error, not a deliberate skip. If some config really needed to be left out, it would be better to filter it by a property than by its position, because load order may not be guaranteed.

The fix is to start both loops at 0. The bound stays i < buffObjs.Length, so the last element is handled as before. A one-element array now yields one entry instead of none. I should probably check that whatever consumes these entries, likely a dictionary keyed by id, can take the extra entry without a duplicate-key clash. A test should load N configs and assert that N entries exist, including the one at index 0.